When the schema scripts create the Incidencia table, they make Fk_cliente an integer. The planting-related table has the same problem with its Articulo column. Customer and article codes are short text codes, so these columns cannot hold or reference them. Both should store the codes as text, like the other tables that refer to customers, articles and persons.

Today the CREATE TABLE script for Incidencia makes Fk_cliente an int NULL. The table created further down with Id_finca, Id_parcela and the planting date ranges makes Articulo an int NULL. The key columns that customers, articles and persons are identified by are evidently moving to text codes. In the companion scripts, Articulos_imagenes.Articulo, Personas_imagenes.Persona, Documentacion.Fk_representante and OP_control_pesos_cabecera.Fk_cliente all become nvarchar(15). Leaving these two columns as int would make them mismatch the referenced keys. Any foreign key would fail to create, and code values with letters or leading zeros could not be stored. So I will make both nvarchar(15), matching the length used elsewhere, rather than picking a wider or different type. Nullability stays NULL as it is now.

This only changes the CREATE scripts. Databases that already ran them still have int columns. Whether those need an ALTER migration, and whether the mapped entity properties or query code still treat these fields as int, needs a look. A test should run the scripts on an empty database and confirm both columns come out as nvarchar(15) and accept a code such as one with leading zeros.